When the dynamic parameter dialog opens with a query already supplied, or switches to the hand-written SQL panel at the second spot, it shows the advanced panel and the "Simple" button label. Its internal mode still says simple, though. The result read afterwards can then disagree with what the user saw and edited. The mode should always match the panel that is displayed.

There are two places in frmDynamicParameter where the form brings grpAdvanced to the front and relabels cmdAdvanced to "Simple". The first is when sQuery has content before the form is shown. The second sits inside a Try block further down. Neither place updates sMode, so the form looks like it is in advanced mode while sMode probably keeps whatever value it had, likely "simple". Code that reads the result after the dialog closes probably checks sMode to decide whether to use txtQuery. That means a query the user edited by hand could be ignored.

The smallest fix is to set sMode = "advanced" right beside each panel switch, so the displayed panel, the button label and the mode change together. I should check that the cmdAdvanced click handler already sets sMode in both directions, so that toggling back to simple still works. A test should open the dialog with a non-empty query, press OK, and confirm that the advanced query text is what gets returned.